Code elsewhere in the project saves product units and loads them by naming a data source, the way it already does for other entities. The product-unit class offers neither an insert-or-update save that returns the code nor a source-taking load, so those callers cannot work.

The product-unit class can already look up a row by product and unit and has an update path, but it has no insert. Callers probably expect the same shape the bookings, consultations and enrolments are getting. I give it an `Inserir()` that calls `Actualizar()` when `Codigo` is already positive. Otherwise it writes through `Conexao.InsertGetCodigo` with `GetCampos()` and `GetValores()`, keeps the new code in `Codigo`, and returns it. Any exception returns 0 and leaves `Codigo` as it was. Returning `Actualizar()` directly only fits if that method returns an int here, unlike the consultation's bool, so I need to check its signature.

There is one database, so a `Get(Fonte)` just delegates to the existing `Get(1)`. According to its doc comment, that loads the row, its product and its unit. I should confirm what the argument 1 means to that overload before relying on it.

Tests should cover three things. An insert sets and returns a positive code. A unit that already has a code goes through update. A failed insert returns 0.